Calls that pass protocol message IDs and error codes from csprotoMacros are full of explicit (int) casts. This happens in the personal info, gift, chat and rank systems and elsewhere. The casts add noise, and the style is inconsistent: some calls, like the exit-room event in ChatSys, already pass the constant directly. I want the redundant (int) casts around these constants gone in event maps, request construction, plain and guaranteed sends, and result-code comparisons. Every message sent and every handler registered must behave exactly as it does now. The aim is that new network code follows one clear pattern.

Right now NewPersonalInfoSys wraps every csprotoMacros constant outside its construct calls in an (int) cast. It does this in the GetEventMap entries for the gift and gift-list responses, in the CNetSys.SendMsg call for the gifts request, and in the FilterTaskEvent call for viewing a homepage. It also does it in each ReConnectSys.SendGuaranteedMsg call for the self introduction, gift rank and home page. The sibling systems use the same pattern: CPersonalInfoSys, GiftSys, ChatSys and RankSys. ChatSys also uses it for its result-code comparisons. Yet ChatSys already registers CS_RES_NEW_EXIT_ROOM with no cast. That tells me SEventData takes these constants as they are, so the casts are probably redundant rather than load-bearing.

The need is readability and consistency, not a bug. Having both forms side by side makes a reader wonder whether the cast matters somewhere. It also makes copy-pasted request code drift. I want a single form: pass the macro directly.

I remove the (int) casts at these call sites and leave the surrounding logic untouched. That covers the event maps, the construct calls in the other systems, the SendMsg, SendGuaranteedMsg and SendWaitReceiveMsg arguments, FilterTaskEvent, and the iResult comparisons in ChatSys. One alternative is to add typed wrapper helpers around sending. That would be a bigger change with no behavioral payoff. Another is to cast everything consistently the other way. That keeps the noise the existing uncast call already shows we don't need. In this file I'm keeping the (uint) casts passed to stReq.construct. My scope is the (int) casts, and I don't want to rely on implicit constant conversion to an unsigned parameter without checking construct's signature. It's an odd asymmetry, since the other systems pass construct the constant uncast, but those calls had (int) and the ones here have (uint).

The main risk is overload resolution. If SendMsg, SendGuaranteedMsg, SendWaitReceiveMsg, FilterTaskEvent or the SEventData constructor have overloads taking different numeric types, dropping a cast could change which overload is picked. I still need to look at those signatures and at how the csprotoMacros members are declared before I'm confident. If the macros were ever something other than int-compatible constants, the compiler would catch it. The silent case is an overload that also accepts the new type, so that check matters more than the build passing. The fully qualified csproto.csprotoMacros reference in the task-event call gets the same treatment.

This has to be done across every system that uses the pattern, not just this file. Otherwise the inconsistency just moves around. That includes CPersonalInfoSys, GiftSys, ChatSys and RankSys, plus any other files with the same casts. Comments and the surrounding request-building code stay as they are. For example, the request in NetRequest_Gifts still carries m_currentState.playerID.

For testing, the project has to compile cleanly. Beyond that, the thing to pin down is that the message IDs on the wire are unchanged. The gifts request, the self-introduction update, gift rank and home page requests should go out with the same IDs and receive their responses through the same callbacks. The event-map registrations should still route CS_RES_GET_PLAYER_GIFTS and CS_RES_GET_PLAYER_GIFTS_LIST to their handlers. The chat error branches should still match the two result codes. Viewing a homepage should still fire the task event.